When something such as a rock sits between the player and the camera, the camera pulls in to avoid it. That part is fine. But when the obstacle clears, the camera jumps straight back out to the full distance, which is jarring.

The camera should still pull in at once when it collides. Afterwards it should ease back out to the game's distance, then give control back to the game completely. This should be toggleable from config and independent of smooth zoom. Turning it off should leave the game's behaviour untouched.

Today the mod only has the smooth-zoom path. ZoomEngine eases the camera toward the requested m_distance with EaseToward, and Plugin resets it whenever SmoothZoomEnabled changes. Nothing sits on top of the game's collision result. When the test host's sphere check reports a rock, the camera lands at 1.5 m, and once the rock is gone it probably returns to the game's 4 m in a single frame. I want a separate stage, with its own config switch, that works on the game's final distance. It should leave the pull-in alone because clipping must never be allowed. It should only ease the recovery outward. Once it reaches the game's value, it steps aside so a new request like 6 m passes straight through.

The state this stage keeps can go stale, and that is the main risk. If the camera isn't updated for more than two frames, or the switch is turned off and on again, easing out from an old short distance would be wrong. So I track the last frame it ran, using Time.frameCount, and start over from the game's result after a gap. I also hook the switch's SettingChanged in Plugin to a Reset, the same way smooth zoom does. With the switch off, the game's distance passes through unchanged.

Tests should pin down several things with smooth zoom disabled, so only this stage acts:
- An immediate 1.5 m on contact.
- A steady rise that never goes past 4 m, with the first frame already below 3.9 m.
- Settling at 4 m within 20 frames, after which the game is in control again.
- Exactly 2.75 m one frame after the rock clears.
- 4 m after a frame gap, after toggling the switch off and on, and with the switch off.

I'll also extend the console demo to show a rock present for three frames.